The Guonianla figure code uses misleading names. The method that assigns a cloth texture to a figure is named as if it returns one. The two sounds picked per button are held in opaque locals, and the manager's generic `Index` field hides that it is the cloth index. Rename these so the code says what it does. Behavior must not change, and callers in the item manager have to be updated to match.

Right now `GetCloth(int index)` returns nothing. It sets `Renderer.material.mainTexture` to `Cloth[index]`, so the "Get" prefix misleads anyone reading a call site like `item.GetCloth(Index)` in the item manager. I'm renaming it to `SetCloth`. The manager's `Index` field is only ever set to 1 for Type1Button, back to 0 on reset, and then passed into that call, so `ClothIndex` is the honest name for it.

In the show handler, `s` and `s1` hold the two sounds handed to `PlaySound`. Naming them `firstSound` and `secondSound` makes the switch readable. Type1Button sets only the first. Type2 and Type3 set both, with HaHa second. Other button types leave both as None.

This is a pure rename. I'm keeping the existing comments and logic exactly as they are. That includes the fact that `SetCloth` still indexes `Cloth` directly with no bounds check, as its doc comment warns. Because `GetCloth` is public, other scripts or serialized references might call it by name, so I need to search the project for remaining uses. A test only needs to confirm unchanged behavior. The cloth texture should be index 1 after a Type1Button press and index 0 after reset, and each button type should still start the same pair of sounds.